When I am typing a label's text in the report designer's in-place editor and press Undo, the designer undoes its own earlier changes instead of my typing. Undo should first revert the text I typed, while the editor stays open, because discarding designer changes mid-edit is surprising.

Today the Undo/Redo command executor always sends Undo to the ReportUndoEngine (unless a transaction is open). It enables the command only from the engine's CanUndo/CanRedo. It never looks at whether the primary selection is being edited in place, so keystrokes in the in-place TextBox are skipped. I'll find the active editor through the selection service's PrimarySelection and its XRTextControlBaseDesigner. That designer keeps the editor in a private field, so I'll expose it with an internal accessor. If that editor exists and CanUndo is true, Undo goes to it and returns. Otherwise the engine runs as before. Redo is not touched. The status handler must also enable Undo when only the editor can undo, even if the engine has nothing left.

The test opens the designer, double-clicks the label (text "Hello") and replaces the selection with "Bye". It then runs ReportCommand.Undo and asserts that the editor text is "Hello" and that the same editor instance is still active.